The MSM simulator plugin configuration no longer builds. The logging enum values were renamed elsewhere, so the old warning level no longer exists. The connection configuration parsing is moving out of the dialog into the connection manager, and the plugin's node name "MSMSimPlugin" needs to be reachable from outside the class so that the parser can match it. The plugin should compile again and keep behaving as before.

Right now MSMSimPluginConfiguration sets PluginName to the literal "MSMSimPlugin" in its constructor. The deserializer that matches PluginConfig nodes by their name attribute is moving from ConfigureConMgrDlg into ConnectionManager, and it will probably need that name to choose which configuration to build. Repeating the string there risks drift, so I'll expose it as a public const, FRIENDLY_NAME, and have the constructor assign from it. Making it a const rather than a static property keeps it usable in switch cases and attribute arguments. PluginName stays virtual and private-set, and its value is unchanged.

The other break is the warning logged when nodeListMain holds more than one root node. It uses LogMsgTypes.MSG_TYPE_WARNING, and the other files are switching to the shortened names such as Warning and Error, so I'll use Warning here. The message text and the choice of the first node stay the same. A test should confirm that a new instance's PluginName equals FRIENDLY_NAME, and that a configuration with a PluginConfig named "MSMSimPlugin" still deserializes through the relocated parser.